The GameObject extension helpers can destroy and activate children, but they cannot move an object on x and y alone. The new 2D travel and camera code needs to set or shift a plain GameObject's x/y position while keeping its z depth, as with a camera sitting at z = -10.

The static GameObject extensions in namespace Base currently cover only child handling, such as destroying or activating all children. Positioning lives on BaseMonoBehaviour through SetPos. That method takes a full Vector3 or all three coordinates, so a 2D caller setting an absolute position has to rebuild z by hand, and it only works on objects that inherit from BaseMonoBehaviour. The 2D pieces work in Vector2 and move things like the camera, which sits at a chosen depth. For them, an x/y setter on any GameObject that leaves z untouched is the natural fit. It follows the same "relative adds to the current value" convention that SetPos uses.

I'll add SetPosXY taking two floats plus relative, and a Vector2 overload that forwards to it. This keeps a single implementation. Both forms read transform.position, which is world space, and write it back with the original z. A test should pin down three things: absolute mode replaces x/y and keeps z; relative mode adds to x/y and keeps z; and the Vector2 overload behaves identically to the float form.